The EtherNetIP network view no longer compiles against the updated shared appearance and network libraries. The transparency setting for faded ("fake") nodes is now a fractional opacity, not an integer alpha. Fake nodes should still show their main-module name and user-defined name labels faded like the rest of the node, and the view should build cleanly again.

Right now the fake-node branch in the node shape sets `_nodeMainModuleName` and `_nodeMainModuleUserDefineName` fore colours with `Color.FromArgb(AppearanceDefine.TRANSPARENT_IMAGE, TEXT_DEFAULT)`, passing the constant as the alpha directly. The sibling module and logic-port classes now take `ChangeOpacity(float percent)`, so `TRANSPARENT_IMAGE` is probably a float fraction between 0 and 1. `FromArgb` needs an int alpha from 0 to 255, so I scale by 255 and cast with `(int)(TRANSPARENT_IMAGE * 255)`. I do the same everywhere the constant feeds `FromArgb`, including the IP labels and the module lights. Changing the constant itself would also break the image opacity calls that expect the fraction. The file also imports `DevExpress.Utils.Drawing.Helpers`, which this code probably does not need any more, so I drop it.

The cast truncates toward zero, so the alpha can come out one step lower than rounding would give. That is acceptable, as long as every site uses the same expression so labels and images match. If the scaled constant were ever outside 0 to 255, `FromArgb` would throw. A test should check that a fake node's two name labels get the scaled alpha with the default text RGB, and that alive nodes are not affected.